On the sales contract edit form, triggering the "add tranches" command when no contract content line is selected crashes the application instead of doing nothing. The command handler is async void, so the failure is not caught and takes the process down, and the same would end a test run. With nothing selected, the command should be a harmless no-op, and a regression test should guard this.

AjouterTranchesCommandAsync awaits Contrat_Vente_Contenu_Selectionne?.AjouterCamionTrancheAsync(). When no line is selected, the null-conditional turns the whole expression into a null Task, and awaiting null throws a NullReferenceException. Because the handler is async void, that exception is rethrown on the current SynchronizationContext, or on the thread pool if there is none. Nothing catches it, so it probably brings down the app, or the test host.

The smallest fix is to coalesce the null task to Task.CompletedTask. That keeps the null-conditional and keeps the handler body to one line. An explicit if-null return would work just as well. Disabling the command via a CanExecute bound to the selection could be nicer UX, but it changes command wiring in InitializeAjouterTranchesCommand and still leaves the handler fragile if it is invoked directly. So I guard the await itself. Other commands on this view model probably use the same pattern and deserve a look.

The test has to pin down that executing the command with no selection raises nothing. Since the exception escapes through async void, I install a SynchronizationContext whose Post runs the callback and records any exception, then execute the command and restore the previous context. A null recorded failure means the path is fixed. The setup needs a connected user and a fresh Contrat_Vente loaded into the edit view model, with loading awaited before the command runs. I write the helper to take a command selector so sibling commands can reuse it.